The two loops that pack values into the raw bit word both name their loop variable `vb`. In one loop it holds a dictionary entry and in the other a positional value, so the same short name means two different things. That makes the packing logic harder to read and review. I want the names to say what each variable holds, with behavior exactly unchanged.

The method has two paths. The first walks a `bitmap` of `DictionaryEntry` items, looks up each key in `fieldMap` and unboxes the value as `ulong`. The second walks `bitValues` by position, pairs each value with the next entry in `listBitFields`, and converts it with `Convert.ToUInt64`. Both paths call `WriteBits` with the field's `Offset` and `Mask`. Both also call their loop variable `vb`, even though one is a key/value entry and the other is a bare value. The name is unclear, and its reuse hides the fact that the two loops work on different shapes of input.

I'll rename the first variable to `entry` and the second to `bitValue`. This is a rename only. I'm keeping the direct `(ulong)` unbox, the `fieldMap[key]` lookup that throws on unknown keys, and the index overrun on extra values, and the existing comments already describe the unbox and overrun behaviors. Nothing outside these loops depends on the local names. Existing tests should pass unchanged, so no new test is needed beyond checking that the packed output stays the same for both input forms.